Allocating a work order that is already allocated should change nothing. Today the second statement in AllocateWO still updates the WorkOrder row on a repeat call, so the affected-row count reports success even when no allocation was made.

AllocateWO runs two statements in one ExecuteNonQuery. The insert into Allocation only selects rows where Is_Allocated = 0, so a repeat call inserts nothing. The following update on WorkOrder has no such guard, though. It matches any approved, uncancelled row for @WO_Id, so it touches the row again. The combined affected count then comes back non-zero, and a caller checking the int probably reads that as a fresh allocation. I am adding Is_Allocated = 0 to the update's where clause so both statements share the same precondition. That seems more direct than reading the flag first or changing how callers read the count.

For an already allocated order, the method should now return 0. A work order with no WorkOrderDetail rows still gets flagged with no allocations, just as before. Callers that compare the result still need a look. A test should allocate once and expect a positive count, then allocate again and expect 0, with no new Allocation rows.